Two test classes each copy the same setup for running a callback in an application domain whose configuration grants the Administrator role to nobody. Both should share one helper instead, so the non-administrator setup lives in one place and new role tests can reuse it.

Today AdministratorCallsNeedTheRole and AdministratorCallOfPlainUserIsRefusedThroughEachProxy each do the same steps. They read the current configuration file and replace administrators="*" with administrators="nobody". They write the result to a config file under the base directory ("non-administrator.config" in one test, "remote-non-administrator.config" in the other). Then they create a domain with that config, run the callback with DoCallBack, read the domain's "result" data, and unload the domain in a finally block. I'm moving this into a static method on TestEnvironment that takes a CrossAppDomainDelegate and returns the "result" object. Each test then only asserts on the returned value. The unload stays in the finally block, and the result is read before the domain is unloaded.

Both tests now write the same config file, which is fine as long as the two tests don't run in parallel. That probably still needs a look, although the file content is identical either way. One test file no longer needs System.IO, so I'm dropping that using. The helper file needs System.IO in scope for Path and File, which I should check. The existing assertions on the result strings stay exactly as they are and are enough to pin the behaviour down.